Several test classes build their own hits by hand: a private helper in one, a different private helper in another, and inline code in a third. They do not even fill in the damage the same way. I want one way for tests to land a hit from a given attacker on a given target, so the fight and calm tests all hit alike and are easier to read.

In the command tests, a private Hit(attacker, damage) builds a HitData with m_damage.m_blunt set and the attacker attached. The caller then passes it to target.Damage, so the target sits outside the helper call, as in lox.Damage(Hit(player, 5f)). The breed tests have their own Hit(target, by, damage) that sets m_damage.m_damage and calls Damage itself. The bait tests build the HitData inline. I am putting one helper on World that takes the target, the attacker and the amount and goes through the game's own Damage call. The breed tests' shape is the one to keep, because it names the target explicitly.

The easy mistake is argument order. lox.Damage(Hit(player, 5f)) means the player hits the lox, so it becomes World.Hit(lox, player, 5f). player.Damage(Hit(lox, 5f)) becomes World.Hit(player, lox, 5f). The damage also changes from blunt to plain m_damage. The HelpInFight test only cares that a hit happened and who made it, so this probably doesn't matter, but I should check that 5 points still registers against the lox and the player. The test still has to show three things. With HelpInFight off, the wolf picks no target. With it on, the wolf targets the lox that hit me. After the assist link is cleared, the wolf targets the lox again once I hit it.